When a harness's covered items are saved and some of them have no resolved graphical object, the saved data is inconsistent. The CoveredItemsCount written to the file still counts the skipped items, so the file holds fewer entries than it claims. The per-item id and pin keys also end up numbered with gaps. Loading such a file can then misread or fail. Saving should produce a count and key numbering that match the entries actually written.

Right now ExportToFile writes CoveredItems.Count as CoveredItemsCount and loops over that many items. Inside the loop it skips any item whose GetState_GraphicalObject() is null, which is what the existing comment warns about. Two things break. First, the count overstates the number of entries. Second, the CoveredItemId, CoveredItemFirstPin and CoveredItemLastPin keys take the loop index i. After a skip the suffixes jump, for example 0, 2, 3. ImportFromFile probably reads entries 0 up to count minus 1 by key, so it would ask for a key that was never written. I could drop the skip and write something for null items, but there is no unique id to export for them. Filtering them out is the cleaner fix.

So I compute the count as the number of items with a non-null graphical object. I keep looping over the full list, still skipping null items, and keep a separate index that only advances after an entry is written. That index is what the key suffixes use, so they run 0..n-1 without gaps. CoveredItemType keeps its shared, unindexed key. I update the comment to describe the new behaviour. ImportFromFile still needs a look to confirm it reads densely by index. A test should export a list with a null-graphic item in the middle and check three things: the count, contiguous key suffixes, and that the pins of components after the gap line up. A round trip through import should also work.